The folio figures beyond the raw totals come through empty on the client. These are the WeChat+Alipay sum, total consumption, total receipts, other receivables, the balance, its refund-or-collect label and the displayed balance. The server works them out when the folio goes out, so the client should receive those values as they are and not leave them null.

The client model exposes these figures as plain auto-properties: WxZfbPay, Zxf, Zsk, OtherReceivables, Ye, YsYt and DisYe. None of them carries a data-member name, so nothing on the wire binds to them. The server now computes matching fields (_wx_zfb_pay, _zxf, _zsk, _other_receivables, _ye, _ys_yt, _dis_ye) in an OnSerializing hook. The client only needs to map each property to the server's field name. I could recompute the figures on the client from the totals, but that would duplicate the balance rule. The two copies could then drift apart, so taking the server's values is the better choice.

I still need to confirm how this class is declared and how its other members are named on the wire, so the new names follow the same scheme. The server treats a null total as zero. On its side YsYt is "应退" only when the balance is above zero, so a zero balance shows "应收", and DisYe is always the absolute balance. A test should deserialize a server-produced folio and check all seven values. It should cover a positive balance (应退, DisYe equal to Ye), a negative one (应收, DisYe equal to −Ye) and a zero one.